The launcher's self-update is unreliable. After it records the new launcher version and the self-update flag in the registry, it shuts itself down in a fragile way and can end up killing the wrong launcher instance. The outdated-launcher check can also fire repeatedly. The update should end the current launcher cleanly and run only once.

Right now the self-update path opens the registry key, writes LauncherVer and SelfUpdate, and never closes the key. Then it calls Process.GetProcessesByName("BfLauncher") and kills proc[0]. If no process matches that name, for example because the executable was renamed, indexing proc[0] throws. If several launchers are running, it may kill one that isn't us. Killing the current process via Process.GetCurrentProcess() is the direct fix. I'll also close the key before the kill so the registry writes aren't left to a handle that dies with the process.

The ClearPatchFiles call and the return after Kill() never run. I'll leave them alone here, and cache cleanup probably belongs to the startup path anyway.

In the launcher check, GetLauncherPacket stays true after StartLauncher(), so a later pass through the same check could start the launcher again. Clearing the flag first makes the check fire once per packet.

A test should confirm three things:
- the registry values persist after the process exits;
- only the current process dies;
- a second check after an outdated-launcher packet does not call StartLauncher again.